The SDK's request path crashes in two situations where it should degrade instead. If no user is logged in, building the client invoke headers throws a null reference while reading the server token. And when an HTTP call fails, the error handling assumes the response body is a JSON object with ErrorCode and ErrorMessage. Any other body (plain text, an HTML error page, JSON of another shape) throws inside the handler and hides the real failure. The SDK should keep going in both cases and report the raw server error text when it cannot be parsed.

When the SDK builds ClientInvkData, it calls GetLoggedinUser() and reads LoggedInUserDetails.ServerToken directly. If that returns null, probably because no session exists yet, the whole call fails before any request goes out. Null-conditional access lets the ServerToken header be added with a null value instead. That keeps the header list the same shape, and the server can reject the missing token itself. I am choosing that over an explicit throw or skipping the header, because it changes the least. Whether a KeyValuePair with a null value is written out cleanly by the code that applies these headers still needs a look.

The error paths read the response into strResult, both the gzip branch and the plain errorResponseStream branch. Each then deserializes it as dynamic and pulls out httpError.ErrorCode and httpError.ErrorMessage. Several bodies break this: a non-JSON body makes JsonConvert throw, a literal "null" gives a null httpError, and JSON without ErrorCode makes ErrorCode.ToString() fail. In each case a secondary exception replaces the HTTP error the caller needs. I will wrap the parse and reformat in a try/catch that ignores the failure. strResult already holds the raw text at that point, so a failed parse leaves the unformatted body as the message. errorCode stays at whatever value it had before. One subtle case is a partial failure: strResult is only reassigned after the whole concatenation succeeds, so it is never left half-formatted. I could write a stricter parser that checks each property, but the same three lines in both branches make a shared guard simpler. I am keeping the two branches parallel.

Tests should cover three error bodies in both the gzip and plain branches. A well-formed ErrorCode/ErrorMessage JSON body should still give the formatted string and the parsed code. A plain-text body should come back verbatim with errorCode unchanged. JSON without ErrorCode should also come back verbatim. A further test should build the client invoke headers with no logged-in user and confirm no exception and a null ServerToken entry.